The character editor view model carries a set of leftover members: collections and selection properties for motion sets, blend-shape binding options and lighting presets, fields holding a prepared response-test request and prompt preview, and commands for refreshing blend shapes and deleting the character. Nothing in the editor relies on them in this form any more, and they make it unclear which state actually drives the screens. I want that dead surface gone so the view model only exposes state and commands the editor really uses, while every screen keeps working as it does today.

This partial class of the editor view model declares several observable collections next to the motion library and expression lists. They are CharacterMotionSetOptions, SelectedCharacterExpressionBlendShapes, CharacterBlendShapeBindingOptions and FilteredCharacterBlendShapeBindingOptions, plus SelectedCharacterExpressionBlendShapeOptions, which just forwards ExpressionBlendShapeSearchSource.Current. It also has [ObservableProperty] fields for selectedCharacterMotionSet, selectedCharacterMotionSetDialogItem, selectedCharacterLightingPresetOption, preparedResponseTestRequest and preparedResponsePromptPreview. Finally there are two relay commands. RefreshBlendShapesAsync uses IncludeCancelCommand and forwards to RefreshCurrentCharacterBlendShapesAsync with forceReload true. DeleteCharacterAsync simply calls RequestDeleteCharacterAsync. My reading is that these are either unused or overlap with state that lives in the other partial files of the same class. I still need to confirm that across the whole class before deleting anything.

I am deleting these declarations outright, not marking them obsolete or leaving them as thin wrappers. A wrapper would keep a second generated property or command name that the views could bind to by mistake. The other partial files are being reworked in the same pass. The response-test send path now builds its history from BuildResponseTestConversationHistory and no longer keeps a prepared request. The grounding recovery match now uses State and Path. ApplySelectedMarketplaceModelAsync becomes a [RelayCommand] there. So the surrounding code is already moving its state elsewhere, and keeping stale copies here would only invite confusion or duplicate generated members.

Removing a source-generated property also removes its generated partial hooks and its generated name. I have to search for any OnSelectedCharacterMotionSetChanged, OnSelectedCharacterLightingPresetOptionChanged or similar partial methods, because an implementing partial with no generated declaration fails to compile. The same goes for XAML bindings and code-behind references to the public names: SelectedCharacterMotionSet, CharacterBlendShapeBindingOptions, RefreshBlendShapesCommand, the generated RefreshBlendShapesCancelCommand, DeleteCharacterCommand, and the rest. Compiled bindings would catch these at build time, but reflection bindings would only fail silently at runtime, so the views need a manual check. If delete or blend-shape refresh is still reachable from the UI, that binding must point at whichever command now owns the action. RequestDeleteCharacterAsync and RefreshCurrentCharacterBlendShapesAsync themselves stay where they are. Only these thin entry points go away. ExpressionBlendShapeSearchSource also keeps existing, and its other consumers are probably unaffected.

A test should pin down that the editor view model still exposes the commands and properties the views use. The clearest checks are that deleting a character and refreshing blend shapes still work through whatever command the UI binds to, and that the project builds with no leftover partial method bodies. A binding-resolution test over the editor views would guard against a silently broken reflection binding.